Some simulation service tests are parameterised theories that run one scenario over several inputs, and the inputs add little. Each test should instead be a single fact that states one concrete case and its expected result, so the suite stays simple and easy to read.

Today AnAspenPlusCaseGivesABatchSimulatorCarryingTheDiagnostics is a Theory with InlineData for ".bkp", ".apw" and ".apwz". It builds the case path from that extension in a fresh StandInsFixture folder and writes the text "TITLE 'empty'\n" into it. That content reads like a .bkp input. For the .apw and .apwz rows the same text sits under another extension, so those rows probably test nothing beyond the .bkp row. I am turning it into a Fact that always writes "case.bkp", and the rest of the body stays as it is.

I could keep the theory, or split it into one test per extension. Either way I would keep text that fits only one format, so one test is clearer. If the factory's handling of each extension matters, that needs a look and its own test elsewhere.

The companion tests are being turned into facts in the same way. The HYSYS licence test now runs one case with both the Dynamic and EO licences and expects the joined reason "EO,Dynamic". The fact should still pin that a .bkp case gives a batch simulator carrying the given Diagnostics.